The SQLite tree tests are about to grow past the single test class that covers tree files. The working-copy features are filling in: transactions, commit, compaction, full backup, and in-memory copies that are saved to the file. Tests for them need the same per-test temporary folder, the same cleanup of read-only files, and the same way to run SQL on a tree's own connection. Today all of that lives privately in one test class. The goal is to share this setup so that new test classes neither duplicate it nor drift from it.

Today TreeFileTests implements IDisposable itself. In that class it creates a GUID-named folder under the temp path and holds an SQLiteProviderFactory. Dispose clears read-only attributes on every file before deleting the folder, and an internal static Scalar helper casts the storage to ISQLiteStorageProviderNext and runs SQL through ExecuteAction. Several tests also repeat the same two steps: create a provider for a file in the folder, then call Create. The new working-copy tests need exactly this setup. They also need a way to get a freshly created tree as ISQLiteStorageProviderNext, so they can call things like FullBackupTo on it.

I'll move the folder, the factory, Dispose and Scalar into an abstract TreeTestBase. The base also gets a protected CreateTree(name) that builds the provider in the folder, calls Create, and returns it typed as ISQLiteStorageProviderNext. Both TreeFileTests and the new WorkingCopyTests will derive from it. A base class fits better than a shared xUnit fixture because each test still needs its own folder: the read-only test changes file attributes, and the lock tests keep files open. Because xUnit constructs the class once per test, a base constructor keeps that isolation. Scalar becomes protected static, which is narrower than internal. I should check that nothing outside the derived classes calls TreeFileTests.Scalar.

In TreeFileTests, the tests that simply create "tree.ftm" will switch to CreateTree. The read-only test needs the path, so it reads it back from storage.FileName instead of building it separately. The folder prefix changes from "TreeFileTests" to "TreeTests", which is harmless. The tests still have to show that cleanup works after a file has been made read-only, and that each test's folder stays independent of the others.